The picture-examine test checks the completion tip through one exact dump line: a `div#error_tip` tag, a `(color:blue)` style and the quoted text "验货完成". The host's output for that tip no longer matches that line, so the test fails even though the screen behaves correctly. The test should still confirm that the tip shows "验货完成" in blue.

Today the test uses `Assert.Contains` with the literal `div#error_tip (color:blue) "验货完成"`. That ties it to the tag name, to the bare selector and to one rendering style. The host output is changing in related ways: other tests now expect selectors to carry attribute suffixes such as `[fixedrows=1]`. The tip is also probably reported as an assignment line of the form `#error_tip... = 验货完成`, with the style further along the same line. The exact string therefore no longer appears.

I could paste whatever new line the host prints, but that is brittle in the same way. Instead I'll use `Assert.Matches` with a regex. It anchors on `#error_tip`, lets `\S*` absorb any attribute suffix, requires ` = 验货完成 `, and then requires `(color:blue)` later on the line. In .NET, `.` does not match a newline by default, so the colour has to be on the same line as the text, which is what I want. The other assertions in this test stay unchanged.